When a GVG society item is reused and its rewards are filled again, the slot index keeps advancing from where it stopped, and old reward icons stay in the slots. Refilling should start from the first slot with empty slots, so each update shows only the current rewards.

Today `currentSloatIndex_` starts at 0 and is never reset, as its own doc comment says. When the item is updated again for the current session while the player has joined, the reward-filling path reads `logInfo_.Rewards` and keeps placing rewards at the next index, past the ones from the last fill. After a few refreshes the slots run out, and stale children from earlier fills stay under each `slotObjs` entry. The cause is state that lives across refills with nothing to clear it.

Inside that branch, right after `reward_` is assigned, I reset the index to 0 and clear the children of every slot object with `HTUtility.ClearChildren`. This happens before the extra-items handling, so every later placement starts clean. I also update the doc comment on the field. I reset there, not in some outer setup method, so the reset sits next to the code that fills the slots. A test should fill the rewards twice and check that the second fill starts at slot 0 with no leftover children.